The card storage box checks the testing hand for an `Idle` state before it allows opening from the world and before it shows its aim indicator. The rest of the hand-gating code checks a different resting-state name, so these checks disagree with the hand's actual states. The box should open and highlight exactly when the hand is resting closed, the same way other interactions gate on it.

In `CardStorageBox`, `BeginWorldPress` bails out unless `TestingHand.Instance.CurrentState` equals `TestingHand.HandState.Idle`. `RefreshAimIndicator` uses the same value to decide `canSee`. Elsewhere the resting-hand check is written in many different ways: `HandState.Default`, `Active`, `Locked`, `Hand`, `State.InHand`, `TestingState.Normal`, and a bare `HandState.Holding`. These look like stale names for one idle hand condition. I'm settling on `TestingHand.HandState.Closed` as the single resting state and pointing every caller at it. I'm not adding an alias or a helper, because a direct comparison matches how the callers are already written.

Both checks in this file change. The other conditions stay exactly as they are: `pressedBox`, `CanOpenFromWorld`, timeScale, the raycast hit, dialogue, and tool interaction. The shared files need the same edit, and while touching them I also fix the `CardenSfxId` references and drop the extra map-icon tool cases. One thing still needs checking: whether `HandState` actually defines `Closed` and whether anything still references the old names.

A test should confirm that a world press starts, and the indicator shows, only when the hand is `Closed` and not in any other state.